On Mono, when a user types a new quantity in the product grid of the purchase-order suggestion screen and presses F12 while still in the quantity cell, the generated order keeps the value computed from the suggested quantity rather than the typed one. On .NET the typed quantity drives the total. The saved order's gross value should match the quantity the user actually entered, and the test should check this.

The test walks through suggestion, edit and F12, then reads the generated order from TB_PEDIDO joined with TB_PEDIDO_PRODUTO. Today it asserts only the suggestion, the row count, the order number, COD_RELACIONA, QTA_PEDIDA (15) and the delivery date. It never reads the order's value, so a stale total that still reflects the suggested quantity passes unnoticed. The cause is in the form. The row total is recomputed in ProdutosDataGridView_CellLeave. On .NET, leaving the grid for another control also leaves the current cell. Mono's DataGridView raises no CellLeave in that case. So when F12 is pressed in the quantity cell, the total keeps the suggested quantity. The form fix handles the grid's Leave event and calls the existing CellLeave handler with a Nothing argument. That handler probably copes with Nothing, but I still need to check that it doesn't rely on the event args.

In the test, I add P.VLR_BRUTO to the query and append it to the joined assertion string, which becomes "1|2301|15|75". That pins the value to the typed quantity 15 at a price of 5. I add a short comment saying the value comes from the typed quantity. The query already filters to a single product row, and the row count assertion stays at 1, so reading VLR_BRUTO from the first row is unambiguous.